When an AR700 is on normal charge, its battery info says it is not charging. The charger reports the state correctly, but the app shows the wrong status to the user. The normal-charging state should read as charging, and a test should guard it.

In the battery state handling, the switch over TChargeStates sets IsCharging to false for the NormalCharging_ChargeState case. That is the same result as the case just above it, so a device in normal charge looks no different from one that isn't charging. It is a plain wrong value in that branch. I'll set it to true there and leave the other cases alone. I'll also look over the rest of the switch to be sure no other charging state has the same slip.

The fix needs a test. The battery info tests already use a StandInDevice for each device type, so I'll add an AR700 block. The comment describes charge state at 0 (1 means normal charging) and the battery value at 1. The block sets HoldingRegisters[1] to 1 and HoldingRegisters[2] to 3900. I should check how that one-based store maps to those addresses. Then it calls GetBatteryInfo and asserts that Value is 3900 and IsCharging is true. Checking both the reading and the flag together guards against the wrong register being read.